The FDD LTE-Advanced application code casts its CEVM and EVM measurements to their concrete LTE-Advanced measurement types every time it reaches their format parameter set serializer. This happens when it registers data serializers and when it recalls component carrier setup files. The casts add noise, hide the real types, and could turn a mismatch into a runtime cast failure instead of a compile error. I want these sites to use the measurements directly, with exactly the same behaviour: the same serializers registered under the same data container keys, and the same recall sequence.

Today, InitializeSerializers registers the CEVM and modulation analysis format parameter set serializers under DataContainerType.FddLteAdvCevmFormatParameterSet and FddLteAdvModulationAnalysisFormatParameterSet. It gets each one by casting CevmMeasurement to LteAdvCevmMeasurement and EvmMeasurement to LteAdvEvmMeasurement. The recall path does the same thing. It runs when the save/recall service exists and m_cevmMeasurement is not null. It casts m_cevmMeasurement and m_evmMeasurement to call SetConfiguration. After building the file name under the "evmsetup" directory, it casts them again to call RecallComponentCarriersSetupFile. The CEVM call passes true as the last argument and the EVM call passes false.

I plan to drop the casts and access FormatParameterSetSerializer straight from the property or field. This only compiles if those members are already declared with a type that exposes FormatParameterSetSerializer, either the concrete LteAdv types or an interface with that member. I still need to check the declarations before relying on it. Keeping the casts would also work, but the casts then serve no purpose. Worse, if someone later changes a declared type, the casts would fail only at runtime instead of showing up at compile time. I could have added typed helper accessors instead, but that adds surface for no gain when the declared types already fit. Nothing else in the file needs to change. The null check, the directory and path handling, the carrier count read from DataDictionary, and the argument order all stay as they are.

Behaviour should not change at all. A test should check two things. First, after initialization the DataSerializers map holds, under both keys, the same serializer instances the measurements expose. Second, a component carrier setup recall calls SetConfiguration on both serializers and then calls RecallComponentCarriersSetupFile with the same carrier count, index and resolved file name, passing true for CEVM and false for EVM.